The value wrapper code in SBO.DI is cluttered with explicit object casts on arguments, in the decimal conversion and in ToString. They add nothing and make the code harder to read. Remove this noise without changing any conversion result or string output.

Right now GetValueAsDecimal boxes the double from GetValueAsDouble to object before handing it to Convert.ToDecimal with the invariant culture. ToString likewise casts this.Type to object before string.Format. Without the box, the decimal call still binds to the Convert.ToDecimal(object, IFormatProvider) overload, because no Convert.ToDecimal(double, IFormatProvider) overload exists. The boxed version goes through IConvertible on the boxed double and ends in the same double-to-decimal conversion. The result should be identical, and the existing comment about losing digits past roughly 15 significant ones through the double path still holds. For string.Format, the Type argument is boxed implicitly anyway, so dropping the cast changes nothing.

I'm only removing casts, not rerouting the decimal conversion to avoid the double step, because that would change behaviour. Other files get the same cleanup, and I still need to check each one for overload-resolution shifts. A test should pin GetValueAsDecimal for a double value and a string like "12.5". It should also pin the ToString format.